The upload-to-server test mixes three scenarios (no export type with and without pictures, and a catalogue export) under one theory, while its comment and assertions describe only a catalogue's full upload. The test should check exactly that: a catalogue export, in full exchange mode, uploaded without pictures, ends up imported into the shop.

Right now UploadToServer_ImportsTheExportIntoTheShop is a theory fed by exportType and withPictures. It sets ExportType from the parameter and switches ExchangeMode to All only when an export type is given. Then it runs UploadToServer(withPictures) and asserts success plus the uploaded "UP1" language name in the shop. The comment about a catalogue being exported, packed, uploaded and imported zip by zip sits above the CATALOGUE row only, so the test's stated intent and its data disagree. The two null rows exercise a different path, the default export type with and without pictures, and the conditional setup exists only to serve them.

I will turn it into a fact named for the catalogue: ExportType "CATALOGUE", ExchangeMode All set unconditionally, and UploadToServer(false). That removes the branch and makes the name match what is checked. Dropping the null rows loses that coverage, so I still need to check whether the default export type and the picture upload are tested elsewhere. If they are not, they should get their own clearly named tests rather than sharing this one. The assertions stay as they are: the run must finish with SUCCESS, and the shop must hold "Nahraný" for UP1.